In the body stat-recalculation hook, the local that holds the Tempest stack count is named `health`. It reads like a health amount, yet it is used as a count. It sits next to `hp`, `maxH` and `self.maxHealth`, which makes the Tempest scaling logic easy to misread. The name should state what the value really is. Behaviour must not change.

The hook works out four flags before it runs the original: `heart`, `bastion`, `cervo`, and a local called `health`. That local is not a health value. It is the result of `TempestStacks(self)` when the body is valid and Tempest has `HealthHook` turned on, and 0 otherwise. It is read in three places: the early-return check against zero, the call to `ApplyTempestHealth(self, health)`, and the condition that decides whether `hc.Networkhealth` gets readjusted through `StatPool.Adjust(hp, maxH, self.maxHealth)`. Beside `hp` and `maxH` in that last expression, `health` looks like one more health figure, which hides that the code is passing a stack count.

I'll rename it to `tempestStacks` everywhere it appears. The comparisons stay exactly as they are: `== 0` for the early return, and `> 0` for both the apply step and the network health adjustment. The ordering comment and the try/catch are left alone. The variable is local, so nothing outside this method needs to change. There is no behaviour to test. Existing tests, if any cover this hook, should pass unchanged, and a build is enough to confirm that every use was renamed.